The game logic code around the UI layout and the text log is harder to read than it needs to be. The resize handler keeps the window's client size in a variable with a meaningless name, the log-building code holds the sorted entries in a throwaway variable with an unclear name, and the font-size calculation has a cast that does nothing. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: the same rectangles, the same font sizes and the same log order. This matches the small cleanups under way in neighbouring game logic files.

The resize handler reads GameEngineWindow.Instance.ClientSize into a local called s2. It then builds the Help, Points and Multiplicator rectangles from that value. The name says nothing, and the handler's own parameter is already s, so s2 looks like a leftover. I'll rename it clientSize. The arithmetic stays as it is, so the Help area still lands at y = 590 with height 450 for a height of 1080, as the comment says. Points still sits 50 px above the bottom and Multiplicator 70 px above it.

In the log update, the entries are sorted with Texts.Values.OrderBy(t => t.StartedAt) into _s, and _s is used only by the foreach that follows. I'll put the OrderBy straight into the foreach header. OrderBy is deferred either way, so nothing is evaluated at a different time, and the order stays oldest first. One thing needs a check at compile time: the lambda parameter t and the foreach variable t now sit in the same statement. The iteration variable's scope is the loop body, not the collection expression, so this should be accepted. If the compiler objects, I'll rename the lambda parameter.

In the font calculation, (int)(150.0 * (float)ClientSize.Width / 1920.0) casts an int to float and then multiplies it by a double, so the value becomes a double anyway. Dropping the float cast turns the int straight into a double. For any real window width the int-to-float step is exact, so the result is the same, and width 1280 still gives 100. Other casts of this kind in the neighbouring camera code are going away for the same reason, so this keeps things consistent.

None of this should change behaviour, so the tests should confirm that the values stay the same. Setting a client size of 1920×1080 should give the same Help, Points and Multiplicator rectangles as before. Setting width 1280 should give a font size of 100. A log with entries started at different times should still be put together oldest first, with each entry prefixed by a newline.